Several helpers in the menu base class, like the two SetText overloads and SetPrice, use local names that don't say what they hold. One array of found text objects is called returnText, and an array of price objects is called returnObj. SetPrice also builds a throwaway int array just to pass three values to Mathf.Max. Readers should be able to tell what each variable holds at a glance, and trivial calls should not allocate for no reason. Behaviour must not change at all.

Both SetText overloads call findWithNameDeepSet and store the resulting GameObject[] in a local named returnText. That name suggests a string or a single text. It is really a set of objects that each may carry an ObjectText. SetPrice does the same with returnObj. I'll rename these to textObjs and priceObjs so the loop headers read naturally, as in foreach textObj in textObjs. The null checks and loop bodies stay exactly as they are. The same kind of naming cleanup is happening elsewhere in the project, for example buttton_exit becoming button, and the same goes for redundant casts around Random.Range, Mathf.Floor and float values.

In SetPrice the max is computed as Mathf.Max(new int[] { price.real, price.ingame, price.special }). Mathf.Max has an int params overload, so passing the three values directly should resolve to the same overload and give the same result. It also drops the explicit allocation in the source. The comment about tie-breaking (special wins over real, real over in-game) depends on the equality checks that follow, not on Max, so it still holds. I'm leaving the misspelled local curent alone to keep this change narrow.

Nothing outside these methods refers to the locals, so no callers need updating. The unchanged code has nothing that a new test could pin down. The useful check is that a price with distinct values, and one with ties, still picks the same coin image and cost text as before.